When the PVP event has ended and another popup is open (the ally popup, for example), tapping the trophies in the top bar should close that popup and show only the leaderboard. Today the PVP event info popup also opens in that case and stacks alongside the leaderboard. We want the leaderboard alone to be visible, and a test that covers this path.

In GlobalTopUiView's handler for the top-bar buttons, if popups are visible, an already-open LeaderboardPopupView is closed as a toggle and the handler returns. Otherwise it calls UIC.DestroyAllPopups() and then immediately shows PVPEventInfoPopupView before the mode-specific view opens. So tapping the trophies over the ally popup ends with the event info popup plus the leaderboard, which is not what the user asked for. The fix is to drop that ShowView call and keep the clear-all step, and to update the comment above it. Only the popups-visible branch changes. The path with no popups open and the leaderboard toggle path stay the same.

To test this I need the PVP event to be ended, because only then does the top bar show the trophies. Each test currently gets a server started with default data, so I'll make the _server field non-readonly. The new test can then stop the server and start one whose game data has the event's EndTime rewritten from 4102444800 to 1000. The test opens the ally popup through BuiAllyButtonElement, taps TrophiesButton, and waits until LeaderboardPopupView is visible. It must also assert that exactly one popup view exists, since that is the check that would have caught the extra event info popup.